The working-time-per-day view uses time-unit names that don't match the current `TimeUnit` enum. Its planned working time and fallback availability should be expressed in the same units as the employee presence they sit beside, so the view shows consistent, comparable values.

Right now `ActivityPlannedWorkingTime` and the fallback branch of `TotalAvailability` both pass the clamped `plannedWorkingTime` through `TickCalculator.ConvertTicksInTimeUnit` with `TimeUnit.Millisecond` and the 288000000000L day length, which is 8 hours in ticks. When there is presence, `TotalAvailability` takes `employeePresence` unconverted, and that value is probably in ticks. So the two branches likely produce different units. Other call sites are moving to singular enum names such as `Day` and `Hour`, and the default view time unit is becoming `Tick`, so `Millisecond` should become `Tick` here too. I'm not dropping the conversion call because keeping it retains the clamping and cast path and the shared day-length argument.

Edge cases stay as they are. Negative planned time clamps to zero, and zero presence still counts as no presence. The nearby comment in the default-unit code that still says "Millisecond for time" probably needs a look. A test should check that, with no presence, `TotalAvailability` equals `ActivityPlannedWorkingTime` and is in the same unit as a presence value for the same span. It should also check that negative planned time yields 0.